SpriteFontContent is hard to read because of its field names. The character-width dictionary is called `data`, which is also the name of the constructor parameter. The sprite content field is called `texture`, though it holds a SpriteContent and not a texture. In BuildCharacterMaps, a local named `states` hides the `states` field, so the method has to write `this.states` to reach the field. Please give these names that say what they hold and that don't collide with anything else. Behaviour must stay exactly the same, and no serialized or visible names should change.

SpriteFontContent stores character widths in a private dictionary named `data` and per-character sprite states in `states`. The constructor takes a SpriteFontData parameter that is also named `data`, so inside the constructor that name refers to the parameter and the dictionary can only be reached through `this.` or not at all. The SpriteContent is kept in a field named `texture`, but its accessors are GetSpriteContent and SetSpriteContent, so the field name disagrees with its own accessors. BuildCharacterMaps declares a local `states` for the sprite content's ReadOnlyCollection of SpriteState. That local hides the Dictionary field of the same name, which is why the loop has to write `this.states.Add(...)`. None of this is a bug, but every one of these spots makes a reader stop and check which thing a name means.

The fix is to rename: `data` becomes `charWidths`, matching GetCharWidths; `texture` becomes `spriteContent`, matching Get/SetSpriteContent; and the local in BuildCharacterMaps becomes `spriteStates`. I am renaming the local and leaving the field `states` alone, because the field is the one tied to GetCharStates and possibly to other code, so changing the local touches the least. Once the local has its own name, `this.states` in the loop is no longer needed to tell the two apart, but it still compiles, so I can leave it.

I need to make sure the renames don't affect serialization. Both dictionaries carry `[SerializerIgnore]`, so renaming `charWidths` changes no serialized member. `texture` has no such attribute among the lines I'm changing, so I still need to check whether the serializer writes private fields by name. If it does, renaming `texture` could break content files saved earlier, and I should look at how ISerializable is implemented here before I change that one. Every use of the old names needs updating: GetCharWidths, GetSpriteContent, SetSpriteContent, the glyph entries in the loop, the space and tab entries, and the default-character lookup. All of these are inside this class and the renamed fields are private, so nothing outside it should be affected.

A test should show that nothing changed in behaviour. After BuildCharacterMaps runs, GetCharWidths should still hold an entry for each glyph, plus space set to SpaceCharacterSize and tab set to SpaceCharacterSize times TabCharacterSize. GetCharStates should map each glyph to its state. A DefaultCharacter with no width entry should still throw KeyNotFoundException. A sprite content set through SetSpriteContent should come back unchanged from GetSpriteContent.